The score editor has several bugs. A drag box that snaps to a note's edge lands in the wrong place and selects the wrong notes, because it mixes form and screen positions. Moving the mouse with a button other than the left one draws a box. Some notes lose their box, or keep it, when the drag changes direction. A blank g or h level field gives the wrong level or throws. "Insert blank after note" acts the same as "insert blank before". The instrument-settings dialog is never disposed. Each of these should behave correctly.

The snapping code in Op2_MouseMove works out the box start as tmpCtl.Location.X + panel1.Left plus an offset. That gives a position relative to the form's client area. The press point and cur_startPoint are both screen coordinates from PointToScreen, so the width that follows, cur_startPoint.X - p_startPoint.X, subtracts values in two different frames. I'll have tmpCtl turn its own offset into screen coordinates with PointToScreen. For dragging left that offset is Width - width_ajust_value; for dragging right it is left_ajust_value. This also accounts for panel scrolling and for any nesting between panel1 and the form, which the Left sums ignore.

Op2_MouseUp has the matching problem from the other direction. It takes the screen rectangle and subtracts panel1.Left, then uses the result as a panel-relative X. I'll convert it with panel1.PointToClient(rec.Location).X. That way both ends use one frame, and the later normalisation of a negative Width still works on the converted X.

The MouseMove loop that clears DisplayBox uses the same end-note exclusion as MouseUp. Its test reads p_theRectangle.Width, but the loop is undoing the boxes from the previous frame. The rectangle probably already holds this move's width by the time the loop runs. When the drag crosses the start point, the sign flips and the wrong end note is spared or cleared. I'll save the width into last_width just after erasing the old frame and before anything recomputes it, and test that value instead. I'm also limiting the handler to e.Button == MouseButtons.Left. Otherwise a right-button drag with p_is_mouse_down2 still set would draw and select.

The level parsing relies on "1234".IndexOf(g) >= 0. IndexOf on an empty string returns 0, so a blank g passes. tmpSound_level then becomes empty instead of staying "0", and the h branch is never tried. A blank h would also pass. MyConvertToInt32 of an empty string probably returns 0, and then "ABCD".Substring(-1, 1) throws. Checking that each value is non-empty before the IndexOf test fixes both cases. Values that are filled in behave exactly as before.

toolStripMenuItem11_Click simply calls the insert-before handler. With no current control, pushing from the caret is still correct, so I'll keep that call for the p_cur_control_name == "" case. With a selection I'll call insertBlank with the current control as the start, p_def_points_for_moving_to_right as the distance, and the same name as the control to leave in place. The selected note should then stay where it is while everything after it moves. I still need to confirm that insertBlank's third argument means "exclude this control". The drop handler already passes the placed note's name in that position, which suggests it does. The instrument dialog shown with ShowDialog is never disposed, so I'll dispose it once it closes, as is being done for the other modal dialogs.

Tests should cover several cases. Drag boxes need checking with the panel scrolled and with the form away from the screen origin, in both directions, and the selected set should match the visible box. Reversing a drag across its start should leave no stale box on either end note. A right-button drag should draw nothing. Parsing should be run with g blank and h set, with both blank (level stays "0"), and with g from 1 to 4. Insert-after should leave the selected note in place and shift the notes after it.